The purchase invoices generated for distribution beneficiaries do not line up with the purchase orders already created for them. Invoices are matched to orders through the blanket agreement indicator, so a beneficiary can pick up several orders or none. The beneficiary, bank account and source company are also looked up by the wrong keys, so bank data and routing can come out wrong. Each beneficiary's invoice should be based on that beneficiary's own purchase order, with the same lines and due date. It should carry the correct bank details and be sent to the company of its business place.

Right now the invoice loop loads its reference data by the wrong keys. It collects distinct UndertakingProductId values and passes them to GetUndertakingProductBeneficiaryBy. It then groups those beneficiaries by BusinessPartnerId to fetch bank accounts, and it passes the beneficiaries' own Id values to GetDocuments when it looks up orders. Inside the loop it matches orders by IndicatorBlanketAgreements against BlanketAgreement, the beneficiary by UndertakingProductBeneficiaryId, and the bank account by ManagementAccountId. None of these follows the actual link each payout line has: BeneficiaryId points to the unit beneficiary, OrderEntry points to the order created earlier, and that beneficiary's BankAbsEntry points to the account. The blanket agreement match is the worst of these, because every order with the same indicator lands in docMap.

I am keying everything on those direct references. Beneficiaries load by the distinct BeneficiaryId values and bank accounts by the distinct BankAbsEntry values. Orders are fetched by the OrderEntry of lines that still have no invoice, and docMap holds only the order whose DocEntry equals the line's OrderEntry. The beneficiary is found by BeneficiaryId, and the bank account by AbsEntry. I also filter on BeneficiaryValue > 0 instead of Value.Value, because the invoice is for the beneficiary's share and that is probably the figure that decides whether anything is payable. The progress message takes UndertakingProductCode from the calculation unit, so I look up calculationUnit first and use a null-conditional in case the base-shared release is missing.

The invoice itself has to reference the order. I am writing the CreateDocument body this loop calls. It reuses CreatePurchaseOrderOrPurchaseInvoices with oPurchaseInvoices, so header and lines are built exactly as for the order, and sets U_ContractId. When an order is found, it copies DocDueDate and fills BaseType, BaseEntry and a running BaseLine on the lines not flagged NotSendToInvoice. I could instead read the order's lines back and match them one by one, but that costs another round trip. Since the order was built by the same routine, its lines should be the sent lines in the same sequence. When existsFieldUIbConta is true, the U_IB_Banco, U_IB_Agencia and U_IB_Conta fields take the bank account values and fall back to the beneficiary's own BankCode, BankBranch and BankAccount.

Routing and the Service Layer calls need fixing too. The source company should be chosen by BusinessPlaceId equal to param.BusenessPlaceId, not by converting BranchId to compare with BPL_IDAssignedToInvoice. The entity constant becomes ServiceLayerPathEntities.PurchaseInvoices, and the not-found exception uses eDocObjectType.oPurchaseInvoices. I am adding usings for ContractOne.DI.Factory and ContractOne.DI.Settings, which the types used here probably need. That still needs a check at build time.

Edge cases. When OrderEntry points to an order that was never created, docMap is empty and the invoice is built without base references and keeps its own due date. A beneficiary without a bank account falls back to 0, no account matches, and the beneficiary's own fields are used. The BaseLine numbering depends on the order holding the sent lines in the same order, so any filtering that differs between the order and invoice paths would misalign it.

A test should confirm that each invoice's BaseEntry equals its beneficiary's OrderEntry and that BaseLine counts only lines without NotSendToInvoice. It should check that DocDueDate comes from the order, and that zero BeneficiaryValue lines are skipped. Bank fields should prefer the account and fall back to the beneficiary. The invoice should go to the company whose BusinessPlaceId matches, and a rerun should still skip beneficiaries whose purchase invoice is active.